In the character info popup, an owned character can still show up darkened if the popup last showed an unowned one, because the tint is never reset. The add/set-deck button handler also dereferences a script reference that can be null. Owned characters should always appear in normal color, and the button should do nothing rather than fail when that reference is missing.

The display code darkens cCharTexture to 0.15 grey when bHaveCharacter is false, and its own comment admits the color is not reset there for owned characters. Since the popup is reused, whatever tint an earlier unowned character left behind carries over. I'll give the owned branch an explicit Color.white so every refresh sets the tint, instead of depending on the texture's starting color. Resetting to white assumes white is the normal untinted color; I should check what the texture is configured with.

In the button handler, both the add path (!bSetDeckCharInfo) and the set-deck path use cScriptTemp. Where it comes from still needs a look, but it can apparently be null. I'll make both branches require cScriptTemp != null. The window should still close afterward, as the existing comment describes for the no-match case. A test should open an unowned character and then an owned one and check that the texture color is white. It should also click the button with a null cScriptTemp and confirm nothing is sent and nothing throws.